The member that looks up per-display-mode settings is named GetDrawMode, but it returns a DisplayModeSettings, so the name misleads readers of the rendering code. I want a clearer name used consistently across the control's drawing code. Rendering behaviour must not change.

In this file the floor-shadow check and the later no-culling setup both call GetDrawMode(viewport.DisplayMode). They read ShadowMode from the result and pass it to SetNoCulling. What comes back is a DisplayModeSettings, and a local variable is already named drawMode to hold it. The name suggests a mode enum rather than a settings object, which is confusing next to viewport.DisplayMode. I'm renaming the accessor to GetDisplayModeSettings so its name matches its return type. This is part of a wider naming cleanup in the control: in other files lightsData becomes RenderedDisplaySettings, materialCollection becomes ActiveMaterials, and GetCurrentViewport becomes GetActiveViewport.

This is a pure rename, so the declaration and every caller in other files have to change together. I can keep the local drawMode for now. The shadow condition and the culling call should behave exactly as before. The main check is that the build succeeds. Existing floor-shadow rendering tests should still pass unchanged.